The navigator test helpers build SQL by gluing the configured database user name into the query text. If that name contains a quote or other special character, the query breaks. Test SQL that depends on values coming from the environment should pass those values as query parameters, not as concatenated text. Then the tests hold up whatever user name is configured.

Today the `Run` helper in this test class takes a database name and a SQL string, opens a non-pooled `NpgsqlConnection`, and returns `ExecuteScalar`. The check after `CreateSubFolder` splices `User` into the join condition as `'" + User + "'`. `User` comes from the test configuration, so any quote in it breaks the statement. Sibling test classes do the same thing when they seed `navigator_access`, and one even builds `@u` and then string-replaces it with a quoted literal. I want to fix them all in the same way.

I'll give `Run` a trailing `params NpgsqlParameter[]` and add the parameters to the command before it executes. Existing callers with no parameters still compile unchanged. The query then uses `@u` bound to a `NpgsqlParameter("u", User)`. I'm not escaping quotes by hand, because that is easy to get wrong and leaves the helpers behaving differently from one another. The real assertion stays the same: the created folder's name, "Новый каталог", is read back for that user. That test only pins the behaviour down once it runs under a user name containing a quote.